A few spots in the sticky-note form's code carry small leftovers that make it noisier to read: a doubled semicolon, a cast that adds nothing, and a local variable that only copies another. I'd like these tidied up without changing how snapping, frame painting or plugin lookup behave.

These are three small cleanups. In the border setup, `this.borderwidth = attr.fmWidth + Form_Snap.CBORDER;` ends with an extra empty statement. It is harmless, but it looks like a typo. In `frmPostIt_Paint`, the pen is built with `(float)this.attr.fmWidth`. Whether `fmWidth` is an int or already a float, the `Pen` constructor takes a float width and the value converts implicitly, so the cast only adds clutter. In the plugin branch, `int id = t;` exists only to be passed straight to `findPlugin`. Passing `t` directly says the same thing, assuming `t` is already an int, which the plain assignment suggests.

None of this should change behaviour. The border width, the inset pen and the plugin lookup all get the same values as before. I only need to make sure `id` isn't used further down that block. There is nothing new to test. A build plus a quick check that the frame still draws and plugin menu items still resolve is enough.